In two methods that read module definitions, the local variable holding the normalized module type is named subStrVar1. The name says nothing about its purpose, which is to hold the trimmed, upper-cased first three characters of the second field and compare them with "MAC". That makes the Mac versus xMac logic harder to follow. The variable should get a name that states what it holds. Behaviour must stay exactly the same: the "M" address prefix and the protocol flags must be set just as they are today.

Both methods declare a string subStrVar1 and later fill it from res[1]. It is trimmed, upper-cased, and cut to its first three characters when it is at least three long, then compared with "MAC". In the first method a match sets adresse to "M", so Mac modules get an "M" prefix while xMac modules keep the bare number. In the second method Configuration.f_xMac defaults to true and f_Mac to false, and a match flips both. The value is the module type in every use, but the generic name hides that, and the comments around it have to carry the meaning.

I'll rename it to moduleType in both methods: the declaration, the four normalization statements and the comparison. The variable is local in each method, so the rename touches nothing outside them. I'm keeping it a pure rename. I considered folding the normalization into a shared helper, since the same four statements appear twice, and that would be a reasonable next step. But it changes structure, and this task is only about clarity. I'm also leaving the French comment "pour if ultérieur" alone. The length check, the Substring(0, 3) cut and the case-sensitive comparison after ToUpper stay as they are. A value shorter than three characters is kept whole and simply fails to match.

No other file references this local. Existing tests that feed a "mac..." entry and an "xmac..." entry should keep passing unchanged. The points to pin down are that the first yields the "M" address prefix and f_Mac true, and that the second yields a bare address and f_xMac true.